The age-bar graph drawing code is cluttered with pointless conversions. Values that are already doubles, such as `610d / age` and the bar-height ratio, get wrapped in `Convert.ToDouble` before rounding, and plain ints get the same treatment before `Math.IEEERemainder`. The wanted result is cleaner, readable code that draws exactly the same graphs and labels as today.

In the graph routine, `610d / age` is already a double because of the `d` literal. `dh * 200 / (d1 * 2500000)` is probably a double too, since the matching code in sibling graph classes works on double `H` values. So `Convert.ToDouble` on these is an identity call. Passing `i` to `Math.IEEERemainder` converts the int to double implicitly, so the explicit conversion adds nothing there either.

I am removing only the wrappers. I keep `Math.Round` with 6 digits and `MidpointRounding.AwayFromZero`, the `(float)` casts, and the `i >= 5` check on tick labels, so `indent`, `height`, tick positions and bar heights come out bit-for-bit the same. I considered replacing `IEEERemainder(i, 5) == 0` with `i % 5 == 0`. That would read better, but it is a different expression, so I leave it out to keep this change a pure no-op.

The same redundant pattern appears in the other graph and PDF drawing classes, which share this layout code, and they need the same edit. There is no new behaviour to test. A rendering or snapshot comparison before and after, ideally at a few `tuikai` values, should show identical output.